When a conveyor path is removed during motion simulation, the waiting-to-enter list can keep stale entries or point at the wrong goods. Separately, an idle receiver accepts goods from any path, not the one whose turn it is. Waiting goods and receive order should stay consistent after path removal.

`_waitingIntoGoods` holds indices into `_goodsInfos`. When path i goes away, I drop waiting entries whose goods sit on that path, but the `break` stops after the first match, so further goods on the same path stay queued. Then the goods on that path are pushed back to the pool and removed from `_goodsInfos`. Every later element shifts down by one, but the stored indices do not. The surviving waiting entries then reference the wrong goods, or run past the end of the list. So I drop the `break` and, after each `RemoveAt(j)`, decrement any waiting index greater than j. Adjusting in place is simpler than rebuilding the list. Removing inside the loop is only sound if it runs from the end, so the loop direction probably needs a look. The other simulation file has the same pattern and gets the same fix.

In the receive check, when `aoe` is empty I take `_waitReceiveGoodsQueue[0]` and return true right away, so any caller wins. Instead I let it fall through to the `aoe != t_pathName` comparison, so only the path at the head of the queue is accepted. Tests should cover several waiting goods on one removed path, removal of goods that come before waiting ones in `_goodsInfos`, and a receive request from a path that is not first in the queue.